The emitter settings only offer "Random" for emission rate, duration, start delay and start rotation. There is no way to say "use the value I typed in", and every new emitter defaults to Random. Designers need a fixed mode for each of these settings so that an effect can play predictably. The fields' meaning and units (ticks, how often bursts come) should also be written down next to them.

Today the EmmiterData enums EmissionEnum, DurationEnum, DelayEnum and EmmStartRotationE each hold a single member, Random. A fresh EmmiterData therefore always reads as Random, and the fixed fields EmissionRate, Duration and StartDelay have no mode that selects them. The fix is to give each enum a Normal member, placed first so that the default (zero) value means "take the value as set". Putting it after Random would keep the old numbering, but new emitters would then still start out randomised. ParticleData's enums are getting the same Normal/Random pairing at the same time, and I want the two classes to match.

The catch is that Random moves from 0 to 1. Any emitter already stored as Random would probably read back as Normal after this, so the existing prefabs and assets need a look and may need re-saving. The emitter code that reads these types also needs checking. If it only tests for Random, Normal probably falls through to the set value, which is what I want, but I should confirm that for each of the four settings. While I'm here I'll document the fields: a burst of Denisty particles every EmissionRate / 0.1 ticks, and Duration in ticks before the emitter stops or, when Looping, starts again. A test should show that a Normal emitter uses EmissionRate, Duration and StartDelay exactly as set, and that Random still draws from the Rnd ranges.